Every session test in the simulation test suite repeats the same scaffolding. It starts an ExampleHost, runs the body inside try, and calls SessionSteps.EndSession in a finally block. Helpers that cast an ability or kill an entity also build the command collections by hand each time. This boilerplate hides what each test is checking, and a test that forgets the finally can leak a running session. I want the tests to read as just their steps and assertions. Session start and teardown should be guaranteed in one place, and the observable behaviour of every test should stay exactly as it is.

AnActionNeedingPowerWaitsOffTheGridAndRunsOnIt builds its host with StartSession(WritePoweredAlertData(), 1) and wraps the body in try/finally so that SessionSteps.EndSession always runs. Inside, it spawns a pylon at (30, 30) and places the scout at (40, 30). It queues the "Raise alert when powered" action and steps a frame, then reads the alert flag and moves the scout to (31, 30). After another frame it reads the flag again. The other test files follow the same start, try and finally shape, so the teardown logic is copied dozens of times.

I'm routing the lifecycle through SessionSteps.InSession. One overload takes an already started host and a body, and another starts the default session itself. The test becomes an expression-bodied method that hands a lambda to InSession. I prefer passing in the started host over InSession taking the data path and player count. This test's start depends on a file-local StartSession helper with custom data, and InSession shouldn't need to know about every fixture. One edge case matters here. InSession receives a host that already exists when it is called, so a failure inside StartSession never reaches the teardown. That matches today's code, where StartSession runs before the try. Assertion failures inside the body must still propagate after EndSession runs. That depends on InSession using try/finally and not catching, which I'll confirm when I write it. The locals scout, alertOffGrid and alertOnGrid move into the lambda unchanged.

The same rewrite applies to the sibling test files. Their command builders (Harvest, Jump) collapse into SessionSteps.Cast. Polling loops that build a UtcNow deadline against SessionSteps.Timeout move to SessionSteps.RunUntil. The Kill helper disappears from the population tests, so its callers probably need a shared replacement, which I still have to check. No test's expectations change. The existing assertions are the check that the refactor preserves behaviour: alert false off the grid and true beside the pylon.